The outgoing message queue in the Connect2T link layer is modified from several places without any coordination. Pings and application messages are enqueued from one side while the state machine reads the head of the queue and removes messages after ACK, NAK or connection loss. These concurrent updates can corrupt the list or return the wrong message. Access to the queue needs to be serialized.

At present, the ping and send paths call OutputQueue.Add directly. SendMessage reads OutputQueue[0] into OutputMessage, and the state machine in the other file calls OutputQueue.Remove(OutputMessage) on ACK, on final NAK and on connection loss. The comment says pings are queued and sent from the state machine, so adds probably come from caller threads while the state machine reads and removes on its own. The queue is a plain indexed list, so these operations can interleave. That can corrupt its internal state or read index 0 during a resize.

I'll wrap each Add, the index-0 read and each Remove in lock(OutputQueue), so every access point uses the same monitor. I'm keeping the lock scope narrow. Stamping the sequence number and the state transitions stay outside, so no lock is held while sending or firing callbacks. I'm not swapping in a concurrent collection, because the code removes a specific message after delivery rather than dequeuing, and it relies on indexing. Any other place that touches OutputQueue, such as a count check before SendMessage, still needs a look so it is locked the same way. A stress test should enqueue from several threads while messages are acknowledged, and check that no message is lost or duplicated and no exception is thrown.